The server check coroutine in ServerCheck corrupts its own request URL. Every retry tacks the platform and version onto the already-modified url, so after a few failures the query string is long and has repeated parameters. A reply with too few comma-separated fields also crashes the parsing instead of being retried. The web request is never released either.

Right now Check() appends "&plf=..." and the version to the url field. On a network error or an empty reply it waits on retry and starts Check() again, which appends to the same field once more. The doc comment even says the URL grows with every attempt. The simplest fix is to shadow the field with a local copy at the top of the coroutine. Each attempt then builds from the unchanged base, and I don't need to re-read or restore the field anywhere. I'll update the comment to match.

The success branch reads rows[0] through rows[7] from hs_get.text split on commas. A short or truncated reply would throw there. So I'll treat fewer than 8 fields as one more retry case, next to the empty-text check. I'll also dispose hs_get at the end of the coroutine, and do the same after TradeNode's loop. A test should check that the URL is identical across retries, and that a 7-field reply triggers a retry rather than an exception.